The importers that build scenario assets and insurance policies refer to asset type, liquidity, sub-group, plan-type and policy-type codes by names that no longer match the reference data's current vocabulary. The retirement asset importer in particular defaults to a "stock" asset type and a "none" liquidity code. Imported retirement assets should instead carry the current codes: a taxable asset type by default, and an unspecified liquidity when no liquidity is given. This matters so that the import code builds against the reference data and stores codes that line up with the reference tables.

Today `AddRetirementAsset` takes an optional `assetType` that defaults to `ReferenceData.AssetTypeCode.Stock`. When the caller passes no `liquidity`, it falls back to `ReferenceData.AssetLiquidityCode.None` and stores that as an int in `row.AssetLiquidityCode`. The method further down that handles New York City clients also seeds its local `assetLiquidityCode` with `None` before it checks `isNewYork`. The reference enums are being realigned across the import code. The sibling importers are moving `StockHoldings` and `TaxedInvestment` to `AssetTypeCode.Taxable`. They are also moving sub-group codes such as `Stock` to `CommonStock`, and plan and policy codes to names like `Ira` and `PermanentLife`. This file has to follow the same vocabulary, so the default asset type becomes `Taxable` and the liquidity fallback becomes `AssetLiquidityCode.Unspecified`.

I am keeping the change to a straight substitution of enum members, not reworking the defaults. The nullable `liquidity` parameter, the ternary fallback, and the New York branch that overrides the local code all stay as they are. Only the member names change. The comment beside the fallback now names `Unspecified` so it does not describe a code that no longer exists. I should still confirm in `ReferenceData` whether `Unspecified` and `Taxable` keep the same underlying integer values as the old members. The row stores `(int)` of the enum, so a value shift would change what lands in the data set and not just the spelling.

A test should import a retirement asset with no liquidity passed and with the default asset type. It should check that the stored liquidity code equals `(int)AssetLiquidityCode.Unspecified` and that the asset type is `Taxable`. A second case should run a non-New York client through the retirement import path and check the same unspecified liquidity.